The keyboard input handling for the current stage checks `currentStage != null` twice in a row, one check nested directly inside the other. The inner check can never fail, and it pushes the key-handling block one indentation level deeper than it needs to be. That makes this part of the input code harder to read and maintain. The goal is a flatter structure with the same behaviour: left/A and right/D presses and releases still reach the stage only after it has started and the matching tutorial step is complete.

Right now the input code first checks that `currentStage` is not null, then checks exactly the same condition again right inside it. The inner check adds nothing. Nothing between the two can reassign `currentStage`, so if the outer check passes, the inner one always passes too. Below that sits the `stageData.stageStarted` check, and inside it are four key handlers. Left arrow or A calls `PressLeft` on key down and `ReleaseLeft` on key up, but only when `stageMainShootCompleted` is set. Right arrow or D calls `PressRight` and `ReleaseRight`, gated on `stageMainHoldCompleted`.

I want to delete only the inner duplicate check and move its contents up one level. I will keep the outer null guard, because it protects the `stageData` access. I am choosing not to merge the null check and the `stageStarted` check into a single `&&` condition, and I am not restructuring the handlers. The point is a minimal, behaviour-preserving cleanup that is easy to verify. Every condition, every key pairing and every tutorial flag stays exactly as it is. Only the nesting depth and the indentation change, and I will check that the braces still close correctly around the enclosing block.

Nothing else needs to change, because no call signature or field is affected. A test, or a quick manual check, should confirm the current behaviour still holds. With no stage, nothing happens. With a stage that hasn't started, keys are ignored. Left and right press and release map to the right methods, and each side is still gated by its own tutorial flag. The key-up paths deserve the most attention, since it is easy to mix up which flag guards which release.